The numeric-input key filters for text and combo box editors compare the typed character against the bare numbers 48 and 57. A reader has to know ASCII to see that this means "digits only". The check should read plainly as a digit range while accepting exactly the same keys as today.

Right now, both TextEdit_KeyPress and ComboBoxEdit_KeyPress mark a key press as handled, which suppresses it, when the character falls outside 48 to 57 and is not backspace, '.', or '-'. Those two numbers are the codes for '0' and '9'. The logic works, but the magic numbers hide the intent, especially next to the other conditions that already use character literals like '\b' and '.'. I'll swap in the character literals '0' and '9'. Since C# compares char values by their code, the bounds and the strict comparisons stay exactly as they are.

I'm not pulling in char.IsDigit. It also accepts non-ASCII Unicode digits, which would change which keys get through. I'm also not merging the two identical handlers, so the change stays purely cosmetic. A test should check that '0', '9', '\b', '.', and '-' pass through, and that '/' and ':' (47 and 58) are still blocked in both handlers.